In the lobby, a quest whose reward is ready cannot be claimed, and the post box cannot receive anything. Nothing happens on the client when the server answers a reward claim or a post receipt. The quest badge is only set when quests load. Posts are only read from the postal load reply, so the post list goes stale after anything else changes it. Claiming a reward should advance the quest to its next step, update the badge and add the reward. Receiving posts should put their items into the inventory, show them in the receive box and remove those posts.

Right now the reply dispatcher sends update_quest to recvQuests, which only records each quest's id, step and value in the Recorder. Nothing handles the replies to request_quest_reward or receive_postal. The post list is rebuilt in exactly one place, recvLoadPostal. It clears PlayerBaseInformationManager.Instance.postList, turns each row of "posts" into a UIPostBoxInformation (id, stringIndex, deleteTime, and an InventoryGameItem from the last five values), and then goes on to load_quest_info. The shared state reader that runs for every reply already applies fields such as weapon_slots when a reply contains them. Posts are not among those fields.

The list item now sends request_quest_reward, and the post box sends receive_postal with post_ids. Both replies need client handling. For posts I don't want a separate path inside the receive_postal handler. A post can be created by a run whose item doesn't fit the full storage, so the post list can change on replies other than load_postal. The simplest rule is that any reply containing "posts" replaces postList. So I'm moving the row parsing into the shared state reader, in the same ContainsKey style as weapon_slots. recvLoadPostal then only chains to load_quest_info, and it keeps working because the shared reader has already filled the list from its reply.

The update_quest reply gets a small wrapper that runs recvQuests and then refreshes the quest badge. The badge lives on LobbyScene.questCountViewer and is lit from CartonUnityHelper.HasRewardReadyQuest(). The lobby may not be open, for example when update_quest comes right after a run, so I look it up with FindObjectOfType and skip it when it is null. The request_quest_reward reply does the same quest update and badge refresh. Since the reply presumably carries the quest at its next step, the open list item should redraw from it. It also applies the reward items.

Both reward paths and the post path share one item routine. Each row of "items" is read as type, uid, index, grade and amount. Only rows with a uid above zero go into inventoryList, built with baseItem(index). Rows without a uid are probably currencies such as gold, which I expect to arrive through the shared state fields rather than as inventory entries. Whatever happens with the inventory, the receive box is shown with the raw "items" value when it exists. So these handlers expect the server to always send "items", even if it is empty. For receive_postal, I refresh the post box through UIPostBoxListManager.Refresh(). That method filters out expired posts and reinitialises the recycle view. I also update LobbyScene.postCountViewer with GetValidPostCount(). Both objects are null-checked because either can be absent.

Edge cases to handle. The reward button on a quest that is not ready must send nothing. The list item guards on rewardReady for that, so a press on a quest that is no longer ready adds no second request_quest_reward. A post row always has eight values, with index 3 as the item type. A post whose deleteTime is zero or less never expires, so Refresh should keep it.

The tests should cover the full quest flow. After enough kills, the lobby's update_quest reply lights the badge. Pressing the reward raises the gold shown in the header by the step's rewardCount and shows it in the receive box. load_quest_info should then report the quest at step 2. After that, the button sends nothing, and the badge is off once the panel is closed. The server's rejection codes for an unknown quest, an unreached step and a quest past its last step should be checked too. On the post side, a run item that doesn't fit a full storage should arrive as a post, and receiving it should move it into the storage and empty the post list.